The ping call to the identity provider never reaches its own handling of a 400 Bad Request reply. A non-success status throws a WebException before that check runs. Error responses from the server should be returned to the code that inspects them, so meaningful errors come back to callers.

The ping method posts an empty body and casts the result of webRequest.GetResponse() to HttpWebResponse inside a using block. It then checks whether response.StatusCode equals HttpStatusCode.BadRequest and builds an exception from that. HttpWebRequest throws a WebException for any 4xx or 5xx status, so that branch is dead code. Callers get a raw WebException instead of whatever the method builds from the 400 body.

I'll add a small private static helper that calls GetResponse. It catches WebException and returns ex.Response as an HttpWebResponse when one is present. If there is no response, as with DNS, timeout or connection failures, it rethrows with a bare throw to keep the stack. I prefer a helper to an inline try/catch because other calls in this class probably need the same treatment; that still needs a look. The using block still disposes the error response. A test should check that a 400 reaches the BadRequest branch and that a connection failure still surfaces as WebException.